Shat-trimsha dasha periods use inconsistent units. The first mahadasha's Duration is in years, but the later ones are in days, and the sub-period split treats the parent Duration as days. Durations should be in years at every level, and sub-periods should exactly fill their parent's span.

In the mahadasha loop, each later period gets dur = Periods[...] * DaysInYear. That value is stored as the Duration and passed straight to AddDays. The first period keeps its length in years, so the list mixes units. Compute(parent) then divides parent.Duration by FULLSPAN and passes the result to AddDays as if it were days. For a later parent that happens to give the right dates, since its Duration is in days, but the child Durations end up in days too. For the first parent the children come out far too short. I could instead store days everywhere, but years is what the first period already uses and what the doc comment should promise. So I keep Duration in years and convert only at the AddDays calls with DaysInYear, both in the loop and in both sub-period branches. I also fix the comments.

The test pins down units for the second mahadasha, which is where the mismatch showed. It checks that ComputeDasha's top level matches Compute() in name, start, end and duration. It then uses AssertFillsParent on that period's Children and on Compute(second) directly, so both paths have to tile the parent.